The message box and the toast share one canvas, and they clash. If the box closes while a toast is up, the toast vanishes with the canvas. A toast shown over an open box drops the box's background. Two toasts asked for in the same frame both get through. Each should stay intact while the other is shown, and a second toast should be refused while one is running.

In MessageBoxUIController, Hide's scale-down completion always turns `_canvas` off. That takes down any toast on it. The toast coroutine always sets `_backgroundImage.enabled = false`, which strips the background from a box that is still open. It also only sets `_toastState` to Toasting after `WaitForSeconds(delay)`, so a second request in the same frame or during the delay finds Hidden and goes ahead. I could add a separate canvas per element, but the controller and the header comment are built around one shared canvas. So the smaller fix is to keep that canvas and consult state. Hide leaves the canvas on when `_toastState` is not Hidden. The toast enables the background only when `_isMessageBoxDisplayed` is true. Toasting gets set before the delay, so later requests are refused. The comments need updating to match.

The harness has to parent BackgroundImage and both panels under Canvas so that toggling it means something. The JobTests case should cover three things. It waits out a purchase-failure box and finds it still shown. It pushes a toast, checks that the box's background stays enabled, then clicks OK and sees the panel hidden but the toast text still there. A services test should send two notifications in one frame and expect only the first to show.